In the guitar screen, two things go wrong. First, on devices set to a locale that writes decimals with a comma, such as pt-BR, a bought guitar loses its saved colour. Second, if a tutorial prompt opens while another is still showing, the new prompt can stay shrunk instead of growing to full size. Saved colours should load the same under every locale, and each new tutorial prompt should always animate to full size.

The saved colour is a PlayerPrefs string. After dropping its first five characters, the code splits it on commas and runs each piece through float.Parse with no culture given, so the parse follows CurrentCulture. Under pt-BR a value like "0.8" is not read with the dot as the decimal mark, so the component comes out wrong. The base renderer and corAtual then stop matching the red that was saved. The stored text is dot-decimal no matter where it was written, so the right fix is to parse with CultureInfo.InvariantCulture. I won't try to change the format or swap the separator. Splitting on commas is fine, because the separator here is independent of culture. The same parse code is in carregaUpgrades, carregaMiniatura and mudaGuitarra, so all of them need the same treatment.

In the tutorial prompt method, the prompt is created and set up through the local prompt variable, but the iTween.ScaleTo call looks it up again with GameObject.Find("PromptTutorial"). If an older prompt with that name still exists, Find can return the old one. The fresh prompt then stays at its starting scale, which is probably the 0.1 that carregaTier sets. Passing prompt straight to ScaleTo fixes this. carregaTier and carregaMinhaBanda have the same lookup and need the same change. Tests should switch CurrentCulture to pt-BR, return to tier 1 and check that the colour is still red. They should also open prompt 8 while prompt 7 is still open and assert that its localScale reaches Vector3.one.